The class that gathers session information and sends DSP measurement data has an unreadable name, `XEGKMJe`, so call sites here are hard to understand and maintain. It should get a descriptive name, and every caller should keep working as before.

Right now this file calls two static members on `XEGKMJe`. `ZcXRCfA()` returns the dictionary assigned to `midasSessionInformation` before the request to "/session/measurement/dsp" is built. `BBCJXBA(result, OnSendMeasurementDataFinished)` is called inside the `LatencyMeasurement.MeasureLatency` subscription. The class name says nothing about its job. Judging by these uses, it deals with DSP measurement data, so I'm renaming it to `DspMeasurementData` and updating both references here.

I'm leaving the method names `ZcXRCfA` and `BBCJXBA` alone for now. They are also unclear, but keeping this step to the type name keeps it small and lowers the risk of breaking callers. The class declaration itself and any other call sites elsewhere in the project need the same update, and I still need to search for them. Nothing changes in behaviour, so the main check is that the project compiles and that the latency measurement still leads to `OnSendMeasurementDataFinished` being called.